In the Filter_13 processing branch of the parameter switch, each case label carries a redundant (ushort) cast. This is noisy and out of step with plain integer labels. The cases should read as plain numbers so the switch is easier to read and maintain. Behaviour must stay exactly the same.

Under case 16 (Processing Filter_13), the switch on parameterNumber uses labels written as (ushort)1 through (ushort)7. Each one builds macrostring from prefix and one of the TIMP017ProcessingFILTER_13_* values: TYPE, FCY, GAIN, SLOPE, SFT, BW, ENABLE. Anything else goes to default. The casts add nothing. A small integer constant converts implicitly to the switch's governing type, so a plain 1 matches the same value that (ushort)1 does. I'm dropping the casts and leaving each case body and the default branch alone. I'm not reworking the switch into a lookup table either, because this is a cleanup, not a redesign.

One thing I still need to check is the declared type of parameterNumber. If it is ushort or any other integral type, plain literals compile and match the same values, and the generated code stays the same. The other filter cases in this file, and in related files, probably use the same cast pattern, so they should get the same treatment for consistency. A test should confirm that parameters 1 to 7 still map to the same constants, and that other values still fall through to default.